Pressing E to pick things up is unreliable. In a long frame the same press can act more than once, for example taking a note twice. In short frames it can be missed entirely, and it also acts while the game is paused. Each press of E should act exactly once, and never during a pause.

Right now OnTriggerStay in detectarItem checks Input.GetKeyDown(KeyCode.E) directly. OnTriggerStay runs once per physics step, and a rendered frame can hold zero, one or several steps. GetKeyDown stays true for the whole frame, so a slow frame with several steps sees the press several times and picks up twice. A fast frame with no step never sees it, so the press is lost. A paused game, with timeScale at 0, runs no steps at all, but the press is still sitting there.

My fix is to latch the press in Update, and only when timeScale is above 0. FixedUpdate then hands the latch to exactly one step and clears it, and OnTriggerStay reads that per-step flag. A press while paused is dropped, not deferred. The door and light-switch scripts have the same bug and need the same treatment. In the door script I also move the Pointer tag check first, so that GetComponent on a non-pointer collider is never used. Tests should pin down a long frame taking one note, short frames still registering the press, and E during a pause doing nothing.